Deleting an item from TTItems fails silently today: if the DELETE throws, the user gets no feedback and may think the item is gone. When deletion fails, the user should see a visible warning that includes the underlying error message.

The delete routine runs "DELETE FROM TTItems where TTItems.Id_Item = ..." in two branches of an if/else. Each branch has a bare catch with an empty body, so any exception from ExecuteNonQuery is swallowed. After that, closeDB() runs as though nothing happened. The caller and the user can't tell a failed delete from a successful one, which is why failures look like nothing went wrong.

I'll catch Exception ex in both branches and show a MessageBox with title "ZaltaLix", OK only and an exclamation icon. The text reads "ZaltaLix : Error deleting the item: " followed by ex.Message. That needs a using for System.Windows.Forms. I'm not rethrowing, because closeDB() has to keep running and callers probably don't expect this method to throw. I'm also not changing the return behaviour. Other catch blocks in this class may swallow errors the same way and still need a look. A test should force a DELETE failure in each branch, check that the dialog carries ex.Message, and check that closeDB() is still reached.